The multi-state element tests and the tween-group playback tests run against hand-written fakes of the tween-group interface. One fake records the durations it is given, another fakes tween progress. They check that a phase was asked for some duration. They never check that the phase's object actually moved. If the real animation component and the animation manager stop working together, these tests still pass. I want the tests to drive real tween animations on real objects. They should assert where those objects end up after a phase change or a reload from a save, so that visible behaviour is what gets protected.

Today `MakeMultiState` builds three phases. Each one is a `DotweenAnimationManager` whose `animationToPlay` is a `RecordingTweens` object. `RecordingTweens` only logs each `SetDuration` call and never builds or runs a tween. `MultiState_NextPhaseWrapsAndPlays_AndTheSaveShowsThePhase` asserts that the current phase received `0.001f`, and that a reloaded element's phase received a single duration. That confirms the manager calls the group. It says nothing about whether the object reaches its target. The `TweenGroup`/`Probe` fakes used by the tween-group playback tests have the same gap.

I plan to delete the fakes and use real `DOTweenAnimation` components. Phase i gets `endValueV3` set to (i + 1, i + 1, i + 1). Each phase then has a distinct, recognisable end position, and the test reads `transform.position` directly. I considered keeping a recording fake alongside the real component. I rejected that because it keeps the test tied to the interface call, not to the outcome. The near-instant `0.001f` duration should mean one engine step is enough to land at the end value. That is why I'll call `EngineLoop.Step()` after `SetNextPhase` and after `LoadFromString`. Constructing the element at phase 2 seems to play that phase already, since phase 2's object is expected at (3, 3, 3) before any step.

The wrap from phase 2 to phase 0 is the important edge case. Phase 0 should sit at `Vector3.one`. I'll also assert that phase 1's object is still at `Vector3.zero`, so a wrap that wrongly plays every phase, or the next phase, would be caught. For the save round trip, a fresh element built at phase 0 and then loaded should report `CurrentPhase` 1. Its phase-1 object should be at (2, 2, 2), which shows the loaded phase is actually replayed and not just stored.

The playback tests need the same treatment. Duration is read back from each real animation's `duration`. Progress after `EngineLoop.Run(1f)` is checked through position and scale ranges. For the kill-before case, I'll capture the old animation's position after one step and assert it stays put.